In the example host's scene setup, the buy-all-heroes button and the dialogs' shared parent are not wired into the controller classes that reference them. Several controls expect these same objects, so each of those fields should resolve to one shared instance. That way the example scene behaves consistently across controls.

The setup builds the main scene by declaring objects with main.Object and attaching components with With, for example the ten missionButton entries on LeftFrameControl and the price labels for each shop product. Nothing connects buttonBuyAllHeroObject or parentTop to the fields that point at them. Those fields on MainControl, TopControl, ShopControl and LeftFrameControl are probably left unset, or each ends up with a separate object when they should share one.

I'll declare each object once and chain Wire calls from it to every field that refers to it. buttonBuyAllHeroObject goes to MainControl and TopControl. parentTop goes to ShopControl, TopControl and LeftFrameControl. Creating a separate object per field, the way the loops create one per entry, would break the sharing these classes rely on. I still need to check that these field names match the real members on those classes. A test should check that every wired field refers to the very same instance, not just an equal-looking one.